Several effects in the simple_edit form do not do what they are for. Four handlers that should each pull out a single colour channel all run a skeletonization filter instead. A fifth, meant to adjust colour saturation, runs histogram equalization. Users who pick these effects get an unrelated result, so the channel and saturation tools are effectively missing. Each of these handlers should apply its own intended operation to the image in the selected tab. The rest of the behaviour should stay as it is: working on the active tab and replacing its picture with the result.

Each of these handlers follows the same template. It casts the selected tab to ImageTab, invalidates its pc picture box, and converts the current image with reform_24bppRgb. It then builds a filter and assigns filter001.Apply(output0) back to t.pc.Image. The only thing wrong is which filter gets built. Four handlers construct SimpleSkeletonization and one constructs HistogramEqualization, so the boilerplate was probably copied and never specialised. The same pattern shows up across sibling simple_edit files, where placeholder HistogramEqualization or SimpleSkeletonization filters are being swapped for the real effect.

I will change only the filter construction and keep the surrounding plumbing untouched. That keeps this file consistent with its siblings. Pulling the shared template into one helper that takes a filter is tempting, since the code repeats it many times. But that is a wider refactor than this fix needs, and it would make this file diverge from the others. The four channel handlers will use ExtractChannel with indices 3, 0, 1 and 2, and the saturation handler will use SaturationCorrection(0.1), a mild increase.

Edge cases need a look. ExtractChannel returns an 8bpp grayscale image rather than RGB, so any later step that assumes 24bpp input gets the conversion from reform_24bppRgb, which should cover it. Index 3 is the alpha channel, and the input has just been forced to 24bppRgb with no alpha. I still need to check whether that handler throws and whether the exception is caught around it. Tests should pin down that each channel handler's output matches the expected channel of a known coloured image, and that the saturation handler changes saturation without changing image size.